When a control card or company card file is parsed, the card identification file (0520) is never turned into a data model. Properties that depend on it, such as the card number, come back empty. Those files should be recognised so that card identity can be read from both card types.

The factory switches for control and company cards currently map 0002, 0005, 0501 and 050C or 050D, and hit default for 0520. As a result, GetDataModel("0520", …) finds nothing useful. I am adding a 0520 case to each switch, returning ControlCardIdentification or CompanyCardIdentification respectively. I am also adding 7634 next to 7624, 7625 and 7635 in the later switch that dispatches on RecordType, so that grouping no longer misses that tag. The accessors in the card classes look up ("0520", 2). I am letting them fall back to ("0520", 0) when that returns null, because the identification content can probably sit under either index.

I am not adding a generic fallback in default. Keeping each card type's mapping explicit avoids building the wrong model type. Tests should parse a control card and a company card and assert that the identification and card number are populated, whichever of the two indexes the 0520 data is under.